When a bank statement line is reprocessed, the outcome report is inconsistent. Failures put their reason in an error field and successes put theirs in a general message field, both under a "status" label. Consumers have to check two places to learn what happened. Reporting should use a single phase ("completed" or "failed") and a single message field for every outcome, so that reprocess progress reads the same way whether it succeeded or not.

Right now BankStatementLineReprocessService reports each outcome with named arguments. The failure paths for import_not_found, line_not_found and the caught exception pass status: "failed" together with errorMessage. The success paths for ledger_cleared_non_postable_line and ledger_rebuilt pass status: "completed" together with message. So the reason text lands in a different parameter depending on the outcome. The reporting call it targets is being reshaped to take phase and message, and these call sites must follow. Because the arguments are named, the old names will simply stop compiling, so every call has to be updated. The unified shape is probably simpler for consumers than keeping errorMessage as a special case next to message.

Each call moves to phase plus message. The phase values and the reason codes stay exactly as they are, and the exception path still forwards ex.Message. Each branch still returns true afterwards. Alongside this, the import repository is moving onto the injected unit of work and dropping UpdateImportStatusAsync, which used its own connection. Any other caller of the old reporting parameters or that method still needs a look. A test should pin that a missing import, a missing line and a thrown exception each produce phase "failed" with the code or exception text in message. It should also pin that both success paths produce phase "completed" with their respective codes.